In LinkingSelectCowViewModel, the tuple element that gates whether the cow fetch command can run is named isDayLoaded, but it actually holds the negation of IsRefreshing. The misleading name confuses readers of the canExecute logic. Rename it so the name says what the value means.

The constructor builds canFetch from WhenAnyValue on IsRefreshing and projects each value into a tuple of (!isRefreshing, CowsList?.Count ?? 0). The first element is labelled isDayLoaded, yet nothing about a day being loaded feeds into it. It is just "not currently refreshing". The command's canExecute then selects that element, so reading the code suggests the command waits for some day-loading state when it really waits for the refresh to stop. That misleads anyone reasoning about when _cowsFetchCommand is enabled.

The fix is purely a rename of the tuple element to isNotRefreshing, both in the declared IObservable type and in the Select projection that feeds canExecute. Named tuple elements are resolved at compile time, so these two places must agree. Behaviour stays identical. The listCount element and the command body are untouched. No test is really needed beyond confirming it still builds and that the command stays disabled while IsRefreshing is true.